When a chat line arrives while the chat panel is still filling its list, for example just after the panel is opened with several lines already waiting, the new line does not show up and the list can stop part-way. Every line that arrives should end up in the chat list along with the earlier ones, no matter when it comes in. The chat test should cover several lines received on Home followed by one that arrives during the fill.

In ChatPanelController, ReseiveChat only starts the UpdateInfo coroutine. UpdateInfo itself checks isUpdating and calls StopAllCoroutines before its first yield. But by then the new coroutine is already running on this MonoBehaviour, so StopAllCoroutines stops it too, not just the older run. The result is that a line arriving mid-fill stops the fill in progress and also the run that should have shown the new line. Nothing re-renders, and the list stays stale.

The fix is to move the check out of the coroutine and into ReseiveChat. If isUpdating is set, StopAllCoroutines runs there first, and only then is a fresh UpdateInfo started. UpdateInfo keeps its initial yield and sets isUpdating itself. A stopped run probably leaves isUpdating true. That does no harm, because the new run sets it again, though I still need to check where it is cleared. I'm keeping the restart approach rather than queueing lines, because UpdateInfo re-sorts ChatObjects and rebuilds the grid from scratch. A fresh run therefore picks up everything, late lines included.

The test should push three lines ("yo", "ho", "hi") while on Home and confirm that the Home label shows the last one. It then opens the chat panel and pushes "late" straight away, with a short sleep so the line lands while the list is being filled, and waits until "late" is said. After the blank and real sends, ChatList should hold five children: the three Home lines, "late" and "helloworld". That count replaces the earlier two.